When Charlie dies dramatically, the on-screen check and the temporary camera focus follow the wrong object instead of the death body. Separately, the distance travelled since death over-counts, because each update measures from the original death spot. Both should track the death body.

In the dramatic-death branch, the code projects rigidbodyNode.position through cam.WorldToViewportPoint to decide whether the death happened inside the screen bounds. It also hands rigidbodyNode.gameObject to cameraTempFocus.StartTempFocus. The object that actually represents the dead body is deathBodyTransform, and the distance tracking already measures from it. I'll switch both the viewport test and the focus target to deathBodyTransform so the check and the camera follow what the player sees fall. Nothing else in that branch changes: the border percent stays at 0, and the focus duration and parameters stay the same.

The distance accumulation has its own bug. Each update adds the truncated distance from lastDeathLocation to the body into distanceTravedSinceDeath, but lastDeathLocation never moves. So the same offset gets added again every tick and the total grows without bound. I'll set lastDeathLocation to the body's position after adding, but only when distanceTravelled is greater than 0. Because the value is cast to int, sub-unit movement rounds to zero. If I reset every tick, slow drift would be thrown away and never counted. Skipping the reset lets small movements build up until they reach a whole unit. A test should check that a body moving a fixed total distance in small steps produces roughly that integer total, not a growing sum.